Error reports written through ClassErreur.Erreur always carry a hard-coded "602" after the current company name, whatever build of the application is running. Support cannot tell from a report which version produced it, and every release risks shipping a stale number. Reports should instead carry the application's real version, kept in one place, so that a report points to the build the user actually runs.

Each catch block in this file logs the exception text together with Class_societe._nom_courant, a space, and the literal 602. The same literal appears in many other handlers across the PAYE and COMPTA namespaces. Some use the integer, some the string "602", one calls 602.ToString(), and one prefixes it with " v.". The comments next to these calls describe 602 in different ways: as a location tag, as a code that sets one failure apart, or as a fixed version number. That inconsistency is the actual problem. The number is the same everywhere, so it identifies nothing, and it drifts out of date each release. I am replacing it with Program.maj, which is the update or version value the application already holds. That gives one source of truth rather than a new constant per file.

Because the message is built by string concatenation, the type of Program.maj does not matter much, except where .ToString() is called on it explicitly. That call still has to compile. Every occurrence must be replaced, including the string form "602". The comments calling 602 a fixed code or location tag then become wrong and should be corrected. A test should confirm that a logged error contains the company name followed by the current Program.maj value.